Several helpers in the Outlook add-in assign a value to a throwaway local only to return it on the next line. This adds noise without adding meaning. The message box wrappers and similar spots should return results directly and stay behaviorally identical, which keeps the code easier to read and review.

In the message box wrapper, ShowYesNo and ShowYesNoCancel each call CustomMessageBox with the shared title and button texts from AppSettings. Each one stores the result in a messageBoxResult local and then immediately returns it. The local carries no name that explains anything and is never inspected, so I'll return the CustomMessageBox call directly. The arguments, the MessageBoxImage.Question icon and the return type stay exactly as they are. ShowOk and the rest of the class don't need to change for this.

This is part of a broader tidy-up of the same pattern. It also covers a redundant string cast on a config value, single-use Thread and Heartbeat locals, and an explicit object array passed to what is probably a params method on ComHelper. No behavior changes, so I wouldn't add new tests. Existing tests or a manual check that the Yes/No and Yes/No/Cancel dialogs still show the configured button labels and return the clicked result should be enough. I should also confirm that it still builds.